The test fixture dictionary in the CityInterface.Tests namespace includes a "热线上报_详情_移动" form entry that the tests do not need. This makes the setup harder to read and suggests coverage that isn't there. Remove that entry so the fixture holds only the forms the tests use.

The fixture dictionary maps form and config names to definitions built by the Form helper. Most keys come from FlowName or Source, plus one raw JSON mapping that copies DESCRIPTION and ADDRESS from CIV_GD_PATROLEVENT into 事件描述 and 发生地址 on CIV_GD_WX_CASELIST. Among them sits "热线上报_详情_移动", a hard-coded key for a 热线 form with 反映人 and 发生地址. It is the only literal key, and it probably relates to no test scenario. A leftover like this misleads readers and may hide a dependency.

I am deleting the entry, not reworking it into a FlowName-based key, because nothing suggests it is needed. Before deleting, I still need to search the tests for the literal name or for anything that counts the dictionary entries or walks all forms. If a test turns out to depend on it, that test should get its own explicit setup. The remaining entries stay the same, and the existing tests should pass without it.